The session hand-off handler has three problems. It sends the P3P header under a malformed name. It accepts a session from any referring page. When the transport value carries more than one cookie, it glues them together with no separator. The handler should send a proper P3P header and accept the hand-off only from this site's pages or from a configured cookie page's host. The stored ws value should keep the cookies apart so each one can still be read.

The handler adds its P3P header with the name "P3P: policyref" and a value that starts at the quoted policy path. The colon therefore ends up inside the header name, and the value loses its policyref= prefix. The fix is to use "P3P" as the name and put policyref= at the front of the value. Next, whenever the s parameter is present, the handler decodes it and writes the ws cookie no matter where the request came from. Finally, the loop over the transported cookies appends each formatted "name=value; expires=…; path=…; domain=…; props" entry straight onto the StringBuilder. Two cookies then read as one run-on string. I'll add ", " before every entry except the first.

For the origin check I'll use Request.UrlReferrer. A missing referrer means I return early. A referrer whose host matches Request.Url.Host is accepted. Otherwise I compare the host with each entry of Settings.Default.CookiePages, split on commas, trimmed, and parsed as absolute URIs. I compare hosts rather than whole URLs because the referring page's path and query will differ from the configured entry. Entries that don't parse are simply skipped, so a sloppy setting can't throw.

The test should cover three cases. A request with no referrer leaves ws unset. A referrer of other.test also leaves ws unset, which probably depends on that host not being among the configured cookie pages. A referrer on the site's own root sets ws. The test should also assert the exact decoded value with two cookies joined by ", ". To do this, the test browser needs a way to set default request headers such as Referer.